The service models no longer line up with the shared data-access helper. The `Utils` method that runs a SQL string and hands back a `SqlDataReader` is now exposed under the short name `V`. The `WsUbnAccountStmt` lookups in this file still call it by its old name. The same mismatch runs through the other model files.

Every read path for account statements should call the helper by its current name, so the project builds again. What each method does must not change: the same queries should run and the same lists should come back.

Every read method in this file follows one pattern. It builds a SQL string, awaits `Utils.GetReaderAsync` on it, and passes the resulting reader to `DTO.WsUbnAccountStmt` to get a `List<WsUbnAccountStmt>`. The SQL comes from a few places:
- the parameterless overload uses `Models.WsUbnAccountStmt.ALL("", 1, 25)`;
- the id overload uses a plain select on `EntryID`;
- the two `SearchByDyanamic` overloads use `ALL(...)`, one with a trailing condition;
- the date-checked search uses `exec Webs_WsUbnAccountStmt_Search`;
- the last overload appends a quote-doubled `dbName` and a `statusCode`.

The reader helper in `Utils` probably goes by `V` now, alongside other shortened or changed helper names such as `M` and `GetExecAsync` used elsewhere. So the `GetReaderAsync` calls here most likely no longer resolve. That name needs confirming in `Utils` before I touch the callers.

The code offers two routes. I could keep an old-name wrapper in `Utils` that forwards to the new one, or I could update the callers. A wrapper would leave two names for the same operation and let the old one creep back in. The other model files are already being moved to the new name in the same pass, so updating callers here keeps the codebase consistent. Each call site only swaps the method name. Signature and return type look unchanged, because the results still go to the same `DTO` mapper and other files still assign them to `SqlDataReader`.

The real risk is accidentally altering a query while editing. I have to leave several things exactly as they are:
- the `ALL("", 1, 25)` defaults;
- the `CultureInfo.InvariantCulture` formatting of the id;
- the concatenation order in the search procedure call;
- the `SingleQuotesExceptNull` wrapping of `edTable`;
- the `Replace("'", "''")` on `dbName` together with its null fallback to an empty string.

The date check before the search stays untouched. It compares `searchByStatus.ToLower()` against `Constants.NULL_TEXT` and throws "Invalid date format" when parsing fails.

Beyond these methods, I still need to look through the rest of this file for other `Utils` calls that may have been renamed, such as execute or delete helpers. The same goes for any other file calling `GetReaderAsync`, so that no stale reference is left to break the build.

A test should first pin down that the project compiles. It should then confirm that each overload builds the same SQL text as before, feeds it through the reader helper, and maps it with the same DTO. A query-capturing fake for the helper, if one exists, would let a test check the exact strings. At least one case should hit the date-validation path and still see the same exception message.